Loading a saved sale or order from the SQLite database is broken. The readers that build a sale with its lines, and the ones that look up a single id, read column values before the reader has moved to a row, so loading fails instead of returning data. Some parameter names also differ in spelling or casing from the placeholders in their SQL. I want a stored sale to load with its header and every one of its lines, the id lookups to return the stored value, and the insert, update and stock statements to bind each value to the right placeholder.

In the methods that rebuild a `Venta`, the code checks `dr.HasRows` and then reads `ClienteId`, `Id`, `Cae` and the other header fields straight from the reader. At that point `Read()` has not been called yet, so there is no current row. `HasRows` only says that rows exist; it does not position the reader. The header reads therefore go against a reader with no current row, and I expect them to throw. The same mistake sits in the smaller lookups that read `dr["id"]` or `dr["Id"]` into `idVentaPedido` or `objVenta.Codigo` after the `HasRows` check.

The line loops have a second, quieter problem that appears as soon as the header is read correctly. The query joins the header to the lines, so every row carries one line, and the header fields repeat on each row, as the comment says. If I only add a `Read()` before the header and keep `while (dr.Read())` for the lines, the first row feeds the header and the loop then moves past it. The first line would be lost. So the header has to come from the first row, and that same row also has to become the first item.

My plan is to replace `if (dr.HasRows)` with `if (dr.Read())` everywhere, and to turn the line loops into do/while loops that end in `while (dr.Read())`. That way the first row is processed before the next read. I prefer this to reading the header and the lines with two separate queries, or to keeping a "first row" flag inside a while loop. The header truly repeats on every row, the existing `cont` indexing into `Items` does not change, and a do/while says exactly what I mean. In the second loader the body has a try/catch that skips a line that fails to convert. That behavior stays the same: the catch is inside the loop body, so a bad first row is skipped just like any other row. `cont` still advances only after every field of a line converts. When there are no rows at all, `Read()` returns false and the existing else branch runs as before.

The parameter names need a fix too. The stock update uses `where id=@articuloid` but binds `@ArticuloId`. I am changing that one, along with `@FechaComprobante`, `@ClienteId`, `@Iva` and `@pCae`, to the spelling the command text probably uses (`@fechaComprobante`, `@Clienteid`, `@iva`, `@pcae`). I still need to check each command string to confirm the casing matches exactly. I don't want to rely on the provider matching names without regard to case, and matching the text exactly removes that question.

Nothing outside these methods should need a signature change. The callers that confirm, save and finalize a sale and then read it back do depend on these loaders working. The credit-note handling in `ItemVenta.CalcularTotal`, which is being changed alongside this so that it no longer writes a negated price back to the product, matters for the totals those round trips will check.

Tests should go through the whole sale flow against a real SQLite database. They should start a sale for a client, add two articles, and confirm it. They should then check that the stored `Total` matches, that `GetMax` returns the next number, that `GuardarVenta` and `FinalizarVenta` write `Numero`, `Cae` and `EnUso`, and that `SetNuevaNumeracion` updates the number. One test should load a sale with several lines and assert that the count of items is right, which catches the lost first line. Another should check that a lookup with no matching row takes the empty branch and does not throw. A further test should reuse an unused sale row, and it should check that the stock is restored through the `@articuloid` update when a sale is cancelled.